When the review-region view model opens and preselects the saved method in the combo box, it overwrites the stored description, text and method key with the item's defaults. Opening the view should just show the saved selection and keep the values already entered.

On first entry, the initialisation block fills ComboxItems from the method group found by RwffzMethodGroupKey. It then assigns SelectedIndex to the index of the item whose MethodKey matches ZbReviewFlow.ReviewRegion.Methodkey. The SelectedIndex setter treats any index >= 0 as a user choice and rewrites Des, Text and Methodkey from that item. The description is rebuilt from the item's default add values, so parameters the user set earlier in the dialog are lost just by opening the view. The firstin flag is still true at that moment and only becomes false after the assignment, which makes it a good marker for this case.

I'll add !firstin to the setter's condition. During initialisation the selection then only raises the property change and leaves the stored fields alone, while later user selections behave exactly as before. I'd rather keep this check inside the setter than write the backing field directly from the initialiser, because the UI still needs the RaisePropertyChanged notification. A no-match index of -1 already skipped the rewrite, so nothing changes there. The existing comment above the assignment should be updated to match. A test should open the view with a saved Methodkey and a custom Des and confirm both survive. It should also confirm that a later change of selection still rewrites them.